The test that checks a UDP receiver drops datagrams from a source other than its configured MULTICAST_SOURCE_IP is not trustworthy. It needs a second socket bound to 127.0.0.2, which probably is not available on every machine. It also only asserts that the legitimate frame still arrives, so it never cleanly shows that anything was filtered. I want a test that runs anywhere on plain loopback and fails if a datagram from the wrong source gets through to the receiver.

Right now DatagramFromAnotherSourceIsDropped loads a config through Load(18721) and starts FEED and SEND. It then opens a UdpClient bound to 127.0.0.2 and fires three raw bytes at 127.0.0.1:18721. Finally it sends a real frame and asserts that the first thing the inbox yields is that frame. The whole point hangs on binding an extra loopback address, which probably fails on hosts where only 127.0.0.1 is routed. The assertion is also indirect: it proves ordering, not rejection.

I'd rather flip the setup. The receiver is configured to expect its datagrams from a source that nothing can send from. Then the legitimate sender becomes the "other source". For that, the Udp helper takes an optional source argument that defaults to "127.0.0.1", so every existing caller keeps its current MULTICAST_SOURCE_IP. This test passes "0.0.0.0" for FEED, and SEND stays on the default. No second socket is needed, so the System.Net and System.Net.Sockets imports go away.

The inbox needs a way to assert absence. I'll add a NothingArrives method next to Next. It asserts that TryTake with a 1000 ms timeout returns false, and reports "a message arrived" otherwise. The test writes one frame from SEND and calls NothingArrives. The edge to keep in mind is that a silent inbox would also pass if the sender were broken. Other tests in the class that use the default source already show frames travel end to end, which probably covers that. I should also check whether Load is still used anywhere once this test stops calling it.